The two handlers that open a file chooser, the one that loads a DXF plan and BTN_DateiOeffnen_Click for compactor protocol XML files, name their local file-dialog object `csExplorer`. The "cs" prefix means nothing in this code and reads like a leftover from some other naming scheme. It makes these methods harder to scan and inconsistent with plain descriptive local names. I want the local in both handlers to have a clear, conventional name. Nothing visible should change: the same dialogs, titles, filters, initial folder and follow-up loading.

Both handlers build an `OBMENO_ExplorerSelect.Explorer`, set its properties, call `ShowDialog()`, and on `DialogResult.OK` use the chosen file. In the plan-loading handler that means `PlanLaden(csExplorer.FilePath, csExplorer.FileName)`. In `BTN_DateiOeffnen_Click` it means starting the splash screen, disposing and replacing the earlier `DLL_Buttons` when there is one, and building a new `LandaTor.Protokoll` from `csExplorer.FileName`. The local is declared with `var` inside each method and used only there, so the name is purely local.

The only problem is the name. `csExplorer` carries a prefix with no defined meaning, and the rest of the code around it uses readable names such as `DLL_Protokoll`, `DLL_Buttons` and `m_vdDocument`, whose prefixes at least mark a category. Renaming the local to `explorer` says what the object is and nothing more. I rename it in both methods together so the two dialog-opening handlers stay consistent.

I considered a more descriptive name such as `planDialog` or `protokollDialog`, or pulling the shared setup (Save, Title, Filter, WindowsExplorer) into a helper. A helper would change structure, and the two call sites differ: only one sets `InitialDirectory` and `FileName`, and one reads `IstEinPC` while the other hard-codes `WindowsExplorer = true`. That is more than this task asks for. A plain `explorer`, matching the type name, is the smallest readable change and keeps each method self-contained.

The main risk is a name collision. If the class already has a field or property called `explorer`, the new local silently shadows it inside these two methods. Since every use in these methods goes through the local anyway, behavior would not change, but a shadowed field is confusing, so I need to check the class members first. The lowercase name also cannot clash with the `Explorer` type, because C# is case-sensitive and the type is written fully qualified. Every reference has to be updated: the property assignments, the `ShowDialog()` call, and the uses afterwards in `PlanLaden` and the `Protokoll` constructor. A missed one fails to compile rather than causing a silent error.

While doing this I noticed that the protocol handler passes `FileName` to `Protokoll` while the plan handler passes both `FilePath` and `FileName` to `PlanLaden`. That difference deserves its own look. It is not part of a naming cleanup, and I keep each argument exactly as it is so the rename cannot change behavior.

Because this is a rename, the main check is that the project compiles and that no `csExplorer` is left in the file. A quick manual pass should confirm that the "Plan laden" dialog still offers `*.dxf`, that the protocol dialog still opens in the last construction-site folder under the Baustelle path with `VerdichterProtokoll.xml` preselected, and that confirming each dialog still loads the plan or protocol as before. If there are UI tests around these buttons, they should pass unchanged.